The image property that holds the DICOM Photometric Interpretation is misspelled as "PhotoMatricInterpretation". It should carry the correct DICOM term across the host and imaging code. That way the API reads correctly, is easy to search for, and matches the standard's naming.

In this host file, two places check whether an image is monochrome by comparing `image.PhotoMatricInterpretation` against "MONOCHROME1" and "MONOCHROME2". The first seeds the default window from `MaxValues[0]` and the related min value. The second replaces the fixed `WindowLevel(255, 127)` with a calculated one. The misspelling sits in the image model's property name, so I can't fix only this file. The property has to be renamed, and every reader has to follow, or the build breaks. I'll rename it to `PhotometricInterpretation`. I'm not adding an alias, because a second name would keep the typo alive.

Other readers need the same update: the pixel decoders that allocate min/max arrays or load the palette table, the codec selection that calls `IsColor`, and the places that copy the value between images. The helper class with the same misspelled name probably gets the rename too. In this file the logic stays unchanged. Only the identifier changes, and the string comparisons stay as they are. A build of the whole solution is the real check. A test should still confirm that a MONOCHROME2 image gets its window from its min/max values, and that a colour image keeps 255/127.